A part mounted in a building's slot, such as a shop fitting, gets lost when the player walks away and comes back. Afterward the slot is empty and some parts have no slot. Mounted parts should stay in their owner's slot across the walk, so furnished buildings come back intact.

The item streamer, itemPlaceRemoveScript, stores any live item that is farther than itemRemoveDist from every centre, unless the player is carrying it. A part in a building's slot counts as an ordinary item there. The item remove distance is shorter than the building's, so on a walk away the part is stored and destroyed on its own while the building stays loaded. On the walk back the part is placed again as a loose item, and the slot stays empty. I'll have the store pass skip any item whose part has a slot, and leave it to the owner. When the owner goes, tosaveitemscript.OnDestroy still only removes the item from the registry, so a mounted part would vanish with no record. It should first save itself into savedatascript's data.items, so the owner's slot can place it again. Ownership rebuilding on the owner's side still needs a look.

The test needs a furnished shop and steps of 100 m per frame out to 2.5 km and back, so that some frame falls between the two remove distances. Then it checks that every shop's first slot still holds its part and that every partscript has a slot.